The interference warning dialog (DetectInterfereForm) grows and re-centres itself on load whenever its warning label's text is wider than the form size MainForm picked. That self-sizing should go, so the form takes whatever size and centring it is given instead of changing them itself.

Right now DetectInterfereForm hooks a Load handler, DetectInterfereForm_Load. It takes Label_Warning's auto-sized width plus a 12-pixel margin on each side, which is the LabelMargin constant. If ClientSize is narrower than that, it widens the client area and calls CenterToScreen. In every case it then sets Label_Warning.Left to centre the label. I want to drop that logic, so the form no longer decides its own width or where the label sits. This means removing the handler, the LabelMargin constant, and the System.Drawing using, which only the Size construction needed.

The handler is registered in the designer file, so that "this.Load +=" line has to go as well. If it stays, the build breaks on a missing method. The Shown handler and StartPosition = CenterScreen stay as they are.

A long warning text will now simply clip or overflow unless the caller sizes the form correctly, or the designer anchors the label. I should probably check where MainForm creates this form. A manual test should confirm that the form keeps the ClientSize it is given, even with long text, and that the Shown behaviour is unchanged.